After signing in, the page sends the user to whatever address the ReturnURL query value holds, even one on another site. It should only follow return addresses that stay within this site and otherwise send the user to the site's default page.

Right now the else branch URL-decodes Request.QueryString["ReturnURL"] and passes the result straight to Response.Redirect. It never checks what the value contains, so a crafted link can bounce a freshly signed-in user anywhere. I want a small private static helper that accepts only relative, on-site addresses. When the check fails, including when the value is empty or missing, the page redirects to "~/Default.aspx" instead.

Calling Uri.TryCreate with UriKind.Relative alone is not enough. Browsers read prefixes like "//", "/\", a leading "\" and the "~//" or "~/\" forms as pointing at another host, so I reject those explicitly first. I also reject values with leading or trailing whitespace, because trimming behaviour could hide one of those prefixes. Tests should cover the following. Plain "/page.aspx" and "~/page.aspx" are followed. Absolute "http:" addresses, the double-slash and backslash variants, padded strings, and null or empty values all land on Default.aspx.